Two tests check too little. The quiz-result test for a missing turn-in always starts from a fresh manager, so it never shows that reading a second result replaces the state left by the first. The post test only checks that JSON fields map onto `PostInfo`, not that a post can be found by its id and marked as sent. Both should test real behaviour.

The quiz test currently reads one finished result with a publish time and checks `IsQuizFinished`, `NoTurnin` false and `LocalPublishTime`. A separate test builds a new `PieCResManager` for the no-turnin payload. In real use one manager reads result after result, so I want the no-turnin payload read into the same instance right after the first one. That way `NoTurnin` must flip from false to true, which shows that `ReadResult` overwrites its state instead of only working from defaults. I keep the assertions that follow unchanged and just fold the second test into the first.

The post test deserializes a list and checks that `postid` maps to `ID`, plus `IsSend` and `User_name`. That is only JSON mapping. What matters is that `PostManager.PostSend` finds a post by that id. So I build a manager, with an argument of 5 whose meaning I still need to confirm, and add a post with postid 12 and issend false. Then I mark 12 as sent and call `PostSend` on 13, an id that is not in the list, with false. The test should pin down that the matching post ends up sent, and that an unknown id neither throws nor clears the flag on post 12.